The market filter handler in SytaRix keeps the clicked or looked-up filter element in a local variable named `div`. These elements are not divs. They are the clickable filter links: the resource filters whose first child is an image, the "all" entries, and the availability, maximum-time and ratio options. The misleading name makes the handler harder to read and invites wrong assumptions about what `FirstChild` or `Style` refer to. Please rename the variable so it says what the element is. The click handling and the restyling of the filter controls must behave exactly as they do now.

The method starts by cancelling the event's default action when an event is passed. If there is a sender, it casts the sender to an `HtmlElement` and splits its `Id` at the last hyphen with `^(.*)-(.*)$`, giving a group name such as "market_filter_buy" and an index. After updating the filter state, it walks the document and restyles every control through one reused local `HtmlElement`.

For `market_filter_buy-0` through `-3` and `market_filter_sell-0` through `-3`, it swaps the `SRC` of the first child between the plain and the "x" variant of the image under `Core.GPPath`. The "-4" entries, the two availability entries and the time and ratio options (indices 1 to 5) get their `Style` set to either empty or the grey colour.

That local is called `div`, but the elements it holds are plainly links or anchors. They wrap an image and act as clickable options, and the ids all follow the "group-index" link pattern. The name is the only problem here. Nothing about the behaviour is wrong.

I will rename the variable to `link` everywhere inside this method: the declaration, the cast from `sender`, the `link.Id` in the regex match, and every reassignment and use in the restyling loops. It is one variable reused throughout, so the rename has to be complete or the method will not compile.

I considered splitting it into several purpose-specific locals, for example one for the sender and one per loop. That would be a larger structural change than the readability fix needs. Leaving the name and adding a comment would not fix the misleading identifier either. The Slovak comments ("zvyraznime alebo nie", "aj [vsetci]") are outside the rename, and the "avaliable" spelling belongs to the element ids and the `marketFilter.Avaliable` property. Changing the spelling would reach into the HTML templates and the filter type, so I leave them alone.

Edge cases are few because the logic does not change. The null check on `sender`, the `match.Success` guard and the `GetElementById` lookups stay as they are. If a lookup returns null, the code throws exactly as it does today; renaming neither adds nor removes that risk. I need to confirm that no other local named `link` exists in this method's scope, because a clash would break the build. The variable is method-local, so no other file depends on its name.

There is nothing new to test beyond checking that behaviour is unchanged. An existing or manual check is enough:
- clicking a buy or sell resource filter toggles its image between the plain and "x" gif;
- the "-4" all entry greys out whenever any of the four is off;
- the availability, time and ratio options grey out every entry except the selected one.

If there is a test around the id parsing, it should still split "market_filter_buy-4" into "market_filter_buy" and "4".